The record-editing windows (penalties, instalments, arrears, interest, fines, advance payments, payments, documents) open without the standard edit menu. Users have no menu for save, cancel and similar record actions there, unlike other editing screens. Each of these windows should show that menu.

Each of these window classes builds its controls in its constructor, one SingleLineEdit or FixedText after another, and then calls PostInit(x). Nothing in that sequence assigns Menu, so the window comes up without a menu bar. The shared update menu class Z1_UPDATEMENU probably already serves the other update screens. I want these windows to use the same one rather than each getting its own menu. I'll set Menu = new Z1_UPDATEMENU() at the end of the control setup, just before PostInit(x). That way any PostInit logic that enables or disables menu items, or reads the menu, sees it already in place. I still need to check whether some PostInit touches Menu.

The same one-line assignment goes into PenaleOkno, SplatkyOkno, NedoplOkno, NedoplOkno_nv, Urok1Okno, PokutaOkno, DovPredpis, PaymentsWindow and DokladOkno. I also need to check that no window already sets a menu somewhere else that this would override. A test should open each window and assert that Menu is a Z1_UPDATEMENU instance once construction finishes.